The remoting wrappers pass arguments to their implementations through casts that change nothing. Examples are a uint cast to System.UInt32, a bool to System.Boolean and an int to System.Int32. This noise makes the generated forwarding code hard to read and review. The calls should stay the same, minus the needless conversions.

ChamferEdges_ImplIMNMeshUtilities10 already receives in_flag as uint, in_open as bool and in_segments as int. Even so, it casts each one to its System alias before calling Impl.ChamferEdges, and those casts are identity conversions. The chamfer data argument is different. Its cast through IImplementable, followed by the cast back to IMNChamferData10 on Implementation, does the unwrapping, and the null-conditional keeps a null as null. I'm leaving that expression alone here and dropping only the primitive casts. The same pattern appears in sibling wrappers, such as the MN_QCHAM_TYPE casts in the version 18 utilities and the IImplementable casts elsewhere, so they get the same cleanup.

Nothing should change in behavior. Overload resolution of Impl.ChamferEdges stays the same because the argument types are unchanged. A test only needs to confirm that the wrapper still compiles, forwards the flag, open and segments values untouched, and still forwards a null in_mcd as null.